The card-number check accepts any positive number, but the error message says card numbers must be 1 to 9999. A number such as 10000 or more slips through and is sent. The admin box then adds 10000 to it, so it lands outside the intended card range. Values above 9999 should be rejected the same way as zero or negative values are.

Right now the method parses `index` with `int.TryParse` and only rejects `result <= 0`. The warning it shows already says "1부터 9999까지", and the summary comment says the admin box adds 10000, so 25 becomes 10025. Anything above 9999 would therefore push into the next block of numbers. The cause is simply a missing upper bound. I'll extend the same condition with `result > 9999` rather than adding a separate branch. That way both cases show the existing message and take the existing early-return path, and nothing is sent. I'll also fix the doc comment so it states the 1 to 9999 range.

A test should pin down the edges. 0 and 10000 fail and send nothing, while 1 and 9999 pass and send 10001 and 19999. Non-numeric input keeps whatever behaviour it has today. Other callers or UI input limits may duplicate this range and still need a look.